GetPTOSetting in Syvetix.ProPTO keeps looked-up settings in a shared static cache that is created lazily and filled on first use. When several requests or threads read settings at once, this can misbehave or throw. Concurrent callers should always get the correct cached value.

Right now GetPTOSetting checks whether the static PTOSettings Hashtable is null and creates it if so. It then checks ContainsKey for the requested name, and on a miss it probably loads the value through the supplied SqlConnection and stores it. Nothing coordinates these steps. Two threads can both see null and replace each other's table, or both miss the key and write at the same time. A Hashtable allows many readers but only one writer, so concurrent writes here are a real problem and not just wasted work.

I'll add a private static readonly lock object and wrap the whole method body, from the lazy creation through the final return, in one lock. The return sits inside the lock, and lock releases the monitor even if the database read throws, so a failed load can't leave the lock held. Locking on a dedicated object is better than locking on PTOSettings itself, because that field is null until first use and could be swapped. Hashtable.Synchronized would protect single calls but not the check-then-add sequence.

The cost is that a slow database lookup blocks every other caller, even for keys already cached. Settings reads are probably rare enough that this is fine. Other code that touches PTOSettings would also need to take the lock; I still need to look for any.

A test should call GetPTOSetting from many threads at once, for both the same and different names. It should confirm that no exceptions occur and that every caller gets the stored value.